The currency presenter reaches into the catalog's persistence service just to refresh the currency list after adding, editing or removing a currency. That leaks a storage detail into the presentation layer. The presenter should be able to ask the catalog itself to refresh, keeping behaviour the same.

Right now the presenter calls currencyCatalog.GetPersistenceService().Refresh() in three places. One is after View.OnCurrenciesAdded returns. One is after removing SelectedCurrencyObject from GetCurrencyList() once EntityValidator.ConfirmAction confirms. The last is after View.OnCurrenciesRemoved in the edit path. So the presenter depends on the catalog exposing its persistence service, and on knowing that refreshing is that service's job. I want the catalog to offer Refresh directly. The presenter then only talks to the catalog, and the catalog keeps the freedom to change how it persists.

The catalog type needs a Refresh member that probably just forwards to its persistence service. Its interface, if it has one, and any test doubles need it too. Whether GetPersistenceService can then be dropped depends on other callers, which I still need to check. The ordering matters: the add and edit refreshes must still run after the view callback, so changes made in the dialogs show up. A test should confirm that add and edit each trigger exactly one catalog refresh after the view call, that delete triggers exactly one after the removal, and that delete does nothing when the confirmation is declined.